The article search window can only be opened on one of its fixed tabs: Almacén, Consejo, Externas, Conjuntos, Precios Máximos, Principios or Grupos VMPP. Callers from the dispensing and ordering flows need to say what they are looking for instead. Examples are an article by code, the prescribed medicine itself, its generic group, its lowest-price equivalences or articles for an order. The window should then open on the right tab. The recipe window also needs to be recognised as a caller. It should get the same maximum-price group search that the non-Activa caller gets today.

Today the ActivePage enum only mirrors the tabs, from Almacen through GruposVMPP = 6. RecetaCaller has only NoActica = 0 and REGallania = 1. A caller that wants to open the search "for the prescribed medicine" or "for an order" has to pick a tab value and lose that intent. The recipe window has no value of its own, so it has to pretend to be one of the existing two. I want to add intent-level values: tabCodigoArticulo, EquivalenciasDelPrestador, EquivalenciasMenorPrecio, GrupoGenerico, MedicamentoPRESCRITO, ArticulosPVL and Encargos. They continue numbering from 7 to 13 so the existing values keep their numbers. I also want to add FromWindowsRecetas = 2 to RecetaCaller. Each new ActivePage value gets a doc comment naming the tab it lands on. I am not making these separate tabs because they all reuse the existing pages.

The form's switch that selects the tab must gain matching cases. Code, prescribed and order go to xPageAlmacen. Generic group goes to xPageConjuntos. The three price values go to the Precios Máximos case, which still depends on the PMaximos flag and otherwise keeps the current page. The RecetaCaller switch must treat FromWindowsRecetas like NoActica. Tests should pin each new value to its tab, including the hidden-PMaximos case. They should also check that FromWindowsRecetas loads groups the same way NoActica does.